Saving changes to an existing request template UDF section doesn't update it. Instead, every save adds another row for the same section and template. I want saving an existing section to change its hide setting in place, so duplicates stop piling up and the stored value matches what the user chose.

Right now the update path builds its command text as an INSERT into RequestTemplateUDFSections with SectionId, RequestTemplateId and HideSection. That is the same statement Child_Insert runs, so each save of an existing child writes a fresh row and leaves the old one alone. Over time there are several rows for the same section and template pair, and which HideSection value wins probably depends on how the rows are read back.

The fix is to turn the statement into an UPDATE that sets HideSection and matches the row on SectionId plus RequestTemplateId. Those two are the only identifying columns the statement has, so they act as the key. Since the parameter names stay the same, the parameter-binding code inside the using block should still fit. That needs a quick look to confirm, since named parameters absent from the SQL text may be tolerated but are worth checking. Existing databases may already hold duplicate rows, and this UPDATE changes all of them together; cleaning those up is a separate job. A test should save an existing section twice with different HideSection values and check that exactly one row remains and it holds the latest value.